The form service's field-options, fiscal-copy and source-draft paths are out of step with the data-access helpers they call. Those helpers have been consolidated elsewhere, so the call sites no longer match. Field options still pass a flag the options snapshot no longer takes. The fiscal-copy event builds its message inline with only the record id. Draft materialization and capture run their own relation check instead of the shared table-permission check. I want these paths brought in line with the shared routines so that capture and materialization validate the draft the same way, and the project builds and behaves consistently.

Today, field options are read through `MaterializeLegacyFieldOptionsAsync` with `captureSources: false`. Only the snapshot's options and `HasMore` are used from it, because sources and diagnostics come from the static definition. The fiscal-copy event runs a query lambda that calls `NextSourceFiscalCopyNumberAsync` with `scope.RecordId` and wraps the result in an information `PascalMessage`. Draft materialization calls `RequireStoredDraftSelectionsAsync` when `SourceDraftRelations.PreparedIds` returns null. Both `MaterializeAsync` and `CaptureAsync` receive a relation check that calls `rao.RequireDraftRelationsAsync(c, tx, info, ct)`.

The helpers these calls depend on have changed shape. The options snapshot no longer takes `captureSources`, so I drop that argument and keep the comment saying only options and `HasMore` are used. For the fiscal copy I move the query body into `ReadSourceFiscalCopy`. I give it the lease and scope as well as the connection, because the helper probably needs more than the bare record id. The event result still keeps the session id, version and record id, and carries only the information message. For drafts, the stored-selection step becomes `ApplyDraftRowsAsync(draft, license, c, tx, info, ct)`. It stays gated on the same `PreparedIds(...) is null` condition.

For the relation check I use `rao.RequireTableAllowedAsync(SourceDraftRelations.Table, ct, true)` in both places. I could keep a dedicated draft-relations method, but the doc comment already says capture shares the relation check with materialization. Routing both through one table-permission call keeps that promise literal and removes one bespoke path. The insert-limit callback to `LegacyTableLimits.RequireInsertAsync` is still passed only when `license` is non-null. It loses the `selectedProgramVerified` named argument so it matches the signature it has now. I still need to check that signature and confirm no other caller relies on the old argument.

Other callers of `RequireDraftRelationsAsync` and `RequireStoredDraftSelectionsAsync` probably need the same update, and I should look for them. Tests should pin three things. Materialize and capture must both reject when the relation table is not allowed. Stored selections must be applied only when no prepared ids exist for the draft and transaction. The fiscal-copy event must still return an information message carrying the next copy number, with an empty values dictionary.